Under Mono on Linux, the template library page builds file paths using a hard-coded backslash separator, so the library file lookup does not find the file. It also writes a literal ".template" into the edit link. Both should work on any platform and use the project's configured template extension.

The command handler joins the mapped `~/App_Master/Library` path and the posted file name with "\\". On Windows this is fine. On Linux the backslash is just an ordinary character in the name, so the `FileInfo` points at a file that does not exist. The `IsInLibraryFolder` check then probably rejects it, or compares against the wrong name. Using `Path.DirectorySeparatorChar` fixes the join on both platforms. `Path.Combine` would also work, but it treats a rooted second argument specially. Keeping plain concatenation leaves the containment check seeing the same shape of string it sees today, so I'd rather not change that behaviour here.

The "edit it" link hard-codes ".template". `UrlHelper.TemplateExtension` appears to be the project's source for that suffix, so I use it to keep the link consistent with whatever the URL handling expects. A test should load a library file by name under a non-Windows separator and confirm it resolves inside the library folder. It should also check that the edit href ends with the configured extension followed by "?cmspagemode=edit".